The monitor's property page opens with its alert polling and configuration polling interval boxes showing nothing meaningful. It should show the intervals the monitor actually runs at, which are site parameters in minutes. Opening the page must not mark it as changed.

Today OnLoad in this property page control does nothing, so numAlertPoolingInterval and numConfigurationPooling keep their designer defaults. The real values live in the site parameters AlertPollingInterval and ConfigurationPollingInterval, whose names SrvcAcc exposes as constants. I'll reload ParametersHolder.Current first so I read current values and not a stale cache. Then I'll set both spinners from the parameters.

A parameter may be missing or not a number. It may also fall outside what a NumericUpDown accepts, and setting Value out of range throws. So I'll parse with int.TryParse, fall back to 0, and clamp into 0 to 1440. That 1440 upper bound probably needs to match the controls' Maximum, and I should check that in the designer. Setting Value raises ValueChanged, which probably marks the page dirty, so I'll reset PropPage.Dirty to false afterwards. A test should cover a normal value, a non-numeric or absent value giving 0, an oversized value clamped to 1440, and Dirty being false after load.